Giving the cat an item does not count toward the gift achievement today. Affection from food also ignores the current outfit and accessory, even though both are meant to boost feeding like other interactions. Gifts should be counted, and the feeding bonuses should apply when an item gives affection.

In useitem the affection gain is the item's haogan value times the count. It goes to Program.haogan.change when positive. Nothing there counts the gift toward "cnt_gift" or the "gift_10" achievement. The wardrobe and accessory "feed" interaction bonuses are never added either. I'll add the two GetInteractionBonus("feed") results to v, but only when v is already positive, so an item that gives no affection does not start giving some. The bonus goes on once per use, not once per item. I'll call Program.CountAndAchieve("cnt_gift", 10, "gift_10") on every use. I still need to check what that helper adds per call, and whether the bonus helpers return zero when no outfit is set.

The test starts at 100 affection and gets two of item 0. One plain use should give 102, so item 0 is worth 2. Then it sets dress_current to maid and acc_current to acc_glasses, uses the item again, and expects 107, which pins the maid feed bonus at 2 and the glasses at 1. It clears the markers so other tests are not affected. The gift counter should be two above its starting value.